Looking up a configuration parameter by name is broken. An unknown name throws instead of returning the "参数不存在" message, and a found value never reports success. Listing the config folders also fails when the program starts from another working directory. Lookups and listing should work reliably.

Today the lookup reads `Configs.Param` by reflection. `GetProperty(key)` gives null for a name that does not exist, so calling `GetValue` on it throws before the null check ever runs. The `find` flag is also never set to true, so callers always see "not found" even when a value comes back. I plan to read the entry through `Configs.Param[key]` instead, with a missing entry coming back as null. That indexer still needs a look to confirm it returns null rather than throwing on absent keys. A lookup keyed by name also reports keys whose value is stored as null as missing. The code that fills properties from the dictionary probably has to handle null values now, and it does so with `kv.Value?.GetType()`.

The folder listing builds its path from `Environment.CurrentDirectory`. That depends on where the process is launched from, not where it is installed, so I switch it to `AppDomain.CurrentDomain.BaseDirectory`. That directory usually ends in a separator already. Joining it with "\\configs\\" then gives a doubled backslash, which Windows tolerates. Tests should check three things: a known key returns true with its value, an unknown key returns false with the message and does not throw, and listing works from a foreign working directory.